Today the start page shows no firm categories, so a user can only reach nearby firms through the general map. The page should list the firm categories in the user's language. Tapping a category should open the map of firms of that category around the user and remember it as the default category, so browsing by type of business is one tap away.

The page's constructor checks a few things and calls GetPosition. It sets no binding context and loads no category data. The service manager already has GetListCompanyCategory, which takes Settings.LanguageCode. MapMainPage already accepts a position and a category, and App keeps DefaultPosition and a DefaultFirmCategory. So I only have to fetch the categories, fill flvCategory's FlowItemsSource with a deserialized List of mbFasterFirmCategory, and bind the tiles' tap to a command. I set BindingContext to the page so the XAML can reach that command. The command stores the tapped category in App.DefaultFirmCategory and replaces MainPage, the same way other pages swap the main page.

The load is an async void fire-and-forget from the constructor. If result_BOOL is false or result_OBJECT is null, the list stays empty and no error is shown. The tap uses App.DefaultPosition, not the position GetPosition obtains. If GetPosition hasn't finished yet, the map may open at a stale position, and that needs a look. The XAML must declare flvCategory and bind the command. A test should check that a tap sets DefaultFirmCategory and opens MapMainPage with that category.